The site-form tests are brittle. They assume the capture folder holds nothing but call-home records, that those files sort into a fixed order, and that every record ends in a CRLF. The upload test also expects exactly one file in that folder. Any extra file the fake site writes, or a different line ending, breaks them for reasons that have nothing to do with the behaviour under test. The form's clickable links and their hover images also have no coverage. I want tests that check what was sent regardless of other files, and that pin down each link's target address and the blue/green hover swap.

Today `Received` reads every file in `fsgFolder`, sorts the paths, and concatenates their contents. The call-home tests then make strong claims about that string. One asserts exactly three files, that the text starts with "AAAAAAAA|", and that it ends with "|4|1|" plus the version and `vbCrLf`. Another asserts the text starts with "MON01|". The upload test takes `Directory.GetFiles(fsgFolder).Single()` and compares it with the uploaded bytes. All of these break as soon as the folder can hold anything besides the file under test, for example an upload landing next to call-home records or whatever else the fake site may save. Position-based checks then depend on how file names happen to sort.

I'd rather make each test assert only on its own evidence than try to control everything the fake site writes.

For the call-home test, I count the occurrences of "AAAAAAAA|" in the combined text: splitting on it and subtracting one should give 3. Being "last" no longer means anything, so the version suffix becomes a `Contains` check. I use `Environment.NewLine` there rather than a hard-coded `vbCrLf`, since the writer probably uses the platform newline. The MON01 check becomes `Contains` for the same reason. With no positional assertions left, sorting in `Received` serves no purpose and I drop it.

For the upload test, I narrow the lookup to files matching "*_upload.bin". `Single()` then still guards against duplicate uploads without tripping over unrelated files. The "Upload: Received upload.bin (256 bytes)" message check stays as it is.

The new coverage is for the link pictures. Clicking `picVisitUs`, `picContactUs`, `picVMC` and `picBannerAd` should each ask to open an address. In the test harness that probably surfaces as a message containing "Debug Code: " followed by the target, so I take the text after that marker and compare the four results in order. There are three expectations:
- Visit Us and VMC share the website address.
- Contact Us is a mailto.
- The banner points at the download page on the local test port `fiPort`, so that part is built from the port rather than hard-coded.

For hover, I call the shared `picLink_MouseEnter` and `picLink_MouseLeave` handlers on `picVisitUs`, `picContactUs` and `picDownload`. After each call I check that the image matches the resource named after the control without its "pic" prefix, with a "_green" or "_blue" suffix.

Comparing `Image` references won't work, because the resource manager probably hands back a fresh bitmap on each fetch. So I compare the ARGB of pixel (0,0). That is a weak fingerprint if the blue and green variants happen to share a corner colour, which I should confirm against the actual resources.

I also need to check that the resource names line up with the control names this way for all three controls.